In AdmobManager.Start, the local banner variable is named `_adbanner`, with the underscore prefix this codebase uses for fields. A reader could take it for a member. It should follow local naming like the rest of the cleanup, with no change in behaviour.

In Start, the manager calls AndroidAdMobController.Instance.Init with the banner and interstitial IDs. It then creates a smart banner anchored at TextAnchor.UpperCenter and sets ShowOnLoad to true on it. The result is held in a local called `_adbanner`. The leading underscore is how this code marks fields such as `_bannerID` and `_interstitialID`, so the local looks like a member when it is read. The lowercase "b" also breaks the camel case. The same cleanup fixes similar locals elsewhere, such as `_lookAtPosition` in ArrowController and the terse field names in IAS_Analytics.

The fix is to rename the local to `adBanner` and update its one use. I could promote it to a real field, but nothing needs it after Start. The comment that follows says handlers are attached before the first load request, and that ordering is untouched. There is no logic to test; it should just compile and show the banner as before.